The spawn code in SurvivalMode, and the same pattern in GameManager, casts every Instantiate result with "as Transform" even though it already returns a Transform. The clutter makes the spawners harder to read. Clean it up without changing what gets spawned, where, or how fast.

In SurvivalMode, each spawn picks a random prefab from survivalStuff or rightSurvivalStuff, based on direction. It instantiates it at x -5 or 18 and casts the result with "as Transform". Then it sets SeaStuff.speed to Random.Range(2f, stuffSpeed) and activates the object. These arrays are probably Transform arrays, so the generic Instantiate overload already returns Transform and the cast does nothing. Worse, if a prefab's type ever changed, "as" would quietly produce null. The failure would then show up as a NullReferenceException at the gameObject line, not as a compile error where the mismatch is.

I drop the cast rather than switching the arrays to GameObject, because that would ripple into every GetComponent call and the inspector wiring. GameManager has the same pattern for clouds, fish, waves and garbage, so I change those spots to match. A test should confirm that spawned objects are still active and that their speed stays within the 2f to stuffSpeed range.